The Proxy plug-in page still refers to the application framework by its old name, GfiAppFramework: in its using directives, its Page attribute, and the designer code that creates its navigation panels. The framework now lives under the LandetroAppFramework namespace, so this page should use that name. Then it builds against the current framework and the console still discovers and hosts it as a page.

Today UserControl1 in the Proxy namespace imports GfiAppFramework and GfiAppFramework.UI, derives from PageControl, and is marked with the fully qualified [GfiAppFramework.Page] attribute. InitializeComponent creates actionsNavigationPanel1 and actnavCommonTasks as GfiAppFramework.UI.ActionsNavigationPanel and pnlCredentials as GfiAppFramework.UI.NavigationPanel, all fully qualified. The framework namespace is now LandetroAppFramework, and the sibling PagePartProxy page is moving to it too, so the old references will not resolve. The fix is a plain rename of every qualifier, with no change in behaviour. I keep the designer's fully qualified style and do not lean on the using directives, because the designer writes those names itself and will keep doing so.

Beyond the parts I'm editing, the field declarations for these panels in the designer region probably carry the same GfiAppFramework qualifier. I need to search the whole file, including any .resx references, so nothing stale is left. The page attribute matters most: if it misses, the console may no longer treat UserControl1 as a page. A test should host the console with the Proxy page (011 Proxy, next to 010 PagePartProxy), select it, and check that it loads with its action and common-task panels.